Three methods in this form read the Ethernet read timeout from settings into a local variable misspelled "Tiemout". They then pass it through Convert.ToInt32 again before assigning it to stream.ReadTimeout, even though the value is already an int. Other forms that do the same thing use the correct spelling, or use ETHTimeout directly. The misspelling and the redundant conversion make the timeout handling look different from everywhere else and harder to search for. I want this form to match the rest of the codebase, with no change to timeout behaviour.

In each of the three methods, the settings region does `int Tiemout = Convert.ToInt32(settings.ETHTimeout)`. Later, once `stream` comes from the client, the code sets `stream.ReadTimeout = Convert.ToInt32(Tiemout)`. The second conversion is a no-op on an int. The comments nearby say the value is in milliseconds and that a timed-out read throws into an empty catch. That stays exactly the same, because the same integer reaches ReadTimeout either way. The cleanup touches two things: the spelling of the local and a conversion that does nothing.

I'm renaming the local to `Timeout` to match the forms that already use that name. I'm not switching to reading `settings.ETHTimeout` at the point of use, because each method already converts it once up front, and keeping that matches the other `Timeout` users. The same redundant `Convert.ToInt32(Timeout)` and `Convert.ToInt32(ETHTimeout)` calls appear across many other forms, so I'm removing them there too. There is also a redundant `(int)` cast on `Convert.ToInt16(...)` in a BeginConnect call. The short converts implicitly to int, so dropping the cast changes nothing. Before I rename, I need to check that nothing in these method scopes refers to `Timeout` as a type, such as `System.Threading.Timeout.Infinite`. A local with that name would shadow the simple type name. The `ETHPORT` line still goes through `Convert.ToInt16`, and I'm leaving it alone here.

No behaviour changes. The build is the main check: every old `Tiemout` reference needs to be gone, and the value passed to ReadTimeout stays identical. A quick manual test would be to set a short ETHTimeout against an unresponsive device and confirm that each of the three reads still gives up within that many milliseconds and falls into its catch as before.